The recolor call no longer builds together with the rest of the current rendering work, because it passes its "no colour space" placeholders in a form the parameter encoder no longer accepts. Recoloring should compile and behave exactly as before.

Right now the recolor method registers or reuses `newSpace` in `mObjects` and works out `flags` from `getRecoloredPixMapIDs`. It then builds `otherParams` through `RecolorOperation.EncodeParameters`, passing `ColorSpaceType.None` directly in two slots for colour spaces it does not use. The result goes to `InvokeMethod(ObjectMethod.Recolor, ...)`. The encoder probably takes those two slots as plain integers now. A second, nested `ColorSpaceType` (Gray, Rgb, Cmyk, Lab) is also arriving on `XRendering` and has no `None`, so the bare name is easy to misread even if it still resolves here.

The smallest fix is an explicit `(int)` cast on both `ColorSpaceType.None` arguments. The integer stays the enum's own underlying value, so the encoded string should come out the same. Changing the encoder signature back or renaming the new enum would reach into code that other callers probably depend on. Other call sites of `EncodeParameters` may need the same cast, which I still need to check. A test should pin down that `otherParams` for this call is byte-for-byte what it was, with `convertAnnotations` both true and false.